The item window subclasses pick their cell-to-element mapping by checking against eScroll.HORIZON directly, in mixed styles. The Parts window's comment even speaks of "LEFT scrolling" with no matching name. Callers should use the direction names ItemWindowBase provides, including a LEFT alias, and the unused direction names should go, without changing any layout.

ItemWindowBase has a nested holder, eScrollDir by the callers' usage, full of const eScroll aliases. Horizontal has several names, including H, X, SCROLL_H and DIR_H. Vertical has VERTICAL, V, Y, SCROLL_V and DIR_V. Yet the Parts, Item, GachaTicket, Credit, RegulationReward and Ranking windows ignore it and compare m_ScrollDir with eScroll.HORIZON. Some cast to int, some do not. Because every alias is typed eScroll, I can point each caller at the name that suits its own wording: HORIZONTAL, X, SCROLL_H, and a new LEFT, which the Parts comment already uses. Both comparison forms still compile and mean the same thing. I keep the existing casts rather than rewriting all the callers to one form.

I'm dropping DIR_H, VERTICAL, V, Y and SCROLL_V because they look unused, but I still need to search the whole project for them. If anything else references them, the build breaks. DIR_V stays. LEFT maps to HORIZON, so the column-major and row-major choice does not change. A test should pin the Parts example: with m_ItemLineMax 4, i=1 and j=2 gives 9 for horizontal and 6 otherwise. It should also pin the Ranking example, where slot (H=1, V=2) maps to 6.